Several places still put an explicit `(int)` cast on values that are probably already `int` now: the triple-dungeon index when filling room invites, and the task's `vanish_param` in the vanish-time check. The same pattern appears in bounty missions, quick-match results and the friend limits. These casts add noise and could hide a narrowing conversion if a type changes again. Drop them without changing behaviour.

Both invite-building blocks set `invite.id` from `roomData.tripleDungeonIndex` through a `(int)` cast. The timed-vanish branch passes `(int)confTask.vanish_param` into `TimeUtil.TimePeriod`. The neighbouring fields, such as `roomId`, `activityId` and `hardness`, are assigned directly. That suggests these two fields now probably share the same integer type and the casts are leftovers. I'd rather remove them than keep them "just in case". An explicit cast tells the compiler to allow any narrowing, so if a field ever becomes `uint` or `long` again, the mismatch would be truncated silently instead of failing the build. Without the cast, a type change shows up right at the assignment.

The other call sites get the same cleanup together: `FinishBountyMission(req.missionIdx)`, the two extra values passed to `CommitActivityThreeRoomCreate`, and the friend gift and friend count limits. That keeps the codebase consistent. Behaviour should not change. The `vanish_param < 1` early return and the comparison `curDate - backupHour > accept_time / 1000 + TimePeriod(...)` stay as they are. I still need to confirm the field types really are `int` before relying on that. The build is the main check. A test can pin the comment's example: a 24-hour task accepted at 1000000 s counts as vanished only once now - 1200 > 1000000 + 86400.